The GameManager factory code for effects, bars, lines and map gimmicks is hard to read. Locals have opaque names. Redundant casts follow generic Instantiate calls. There are no-op conversions, such as multiplying by 1.0f or casting Vector2.up to Vector3, and temporary variables that exist only to be returned. One method reaches the SE volume through the ExternalData singleton directly, while the rest of the class uses its own reference. I want this cleaned up with no change in behaviour, so that later work on these creation paths is easier to read and review.

This part of GameManager builds map gimmick effects and collisions, and creates many UI and effect objects: the cut-in label, HP bars, buff icons, polylines, connect lines and a long run of SpriteEffectController helpers. The logic is sound. The noise is in how it is written, and that makes each method look more subtle than it is. In the map setup, the vertical centring value is called `flac`, which says nothing. The comment just above explains it as half the gap between the virtual screen height and the field height. I'll rename it `fieldOffsetY` so the name matches that comment, and update its one use where it is added to `mapPosition.y`.

Several creators call `Instantiate(x) as T` on a typed prefab: CreateCutInLabel, CreateHpBar, CreateBuffIcon, CreatePolyLine and CreateConnectLine. Unity's generic Instantiate already returns the prefab's type when given a typed reference, so the `as` cast does nothing. It also suggests a null result is possible, which it isn't. I'll drop the casts. This relies on `container.cutinLabelPrefab`, `polyLinePrefab` and `connectLinePrefab` being declared with those component types. That is probably true, and the compiler will confirm it, because the later uses of `obj`, `polyLine` and `connect` would fail otherwise. In CreateHpBar and CreateBuffIcon the `prefab` parameter is reused to hold the instance. The existing comment explains that, so I'll leave that pattern as it is and not widen this change.

A few expressions carry conversions that do nothing. In the collision setup, `collision.up` is built from `n.rotation * ((Vector3)Vector2.up)`. Vector3.up is the same vector, so I'll use it directly. The `.FlipY()` and the cast to GVector2 stay exactly as they are. CreateTransEndEffect passes `Vector3.back * 1.0f`, which is just `Vector3.back`.

Several effect helpers assign the result of CreateEffect to `obj` or `ef` and then return it on the next line. These are the three shadow creators, the chain and connect cut-in helpers, and the mob-append effect after its `isBossParts` early return. I'll return the call directly. The arguments stay unchanged: names, parents, render queues (such as `renderQueue_bgPanel + 2`), offsets and the final bool. In CreateChainCutInEffect I'll keep the `countFirst` choice between the two names.

CreateBossEffect passes `SingleObject<ExternalData>.instance.getSEVolume` to SE_UI_play. The class keeps an `ed` field that already holds the ExternalData instance; initialisation reads `ed.battleMode`. I'll use `ed.getSEVolume` here for consistency. This assumes `ed` is set before any boss effect can be created. That is probably the case because it is read during load, but I should check that initialisation order before relying on it.

The same tidy-up applies in neighbouring files and should go in together. It removes `isBonus != false`, the `mode` alias and redundant float casts in another part of GameManager. In EffectSpriteCreate it replaces literal dictionary keys with `LoadType` values, renames misleading locals and drops two casts. In BuffStatus it renames `__default__`. There is nothing new to unit-test. The check is that the project compiles and that behaviour is identical, most usefully by playing a stage with map gimmicks and a boss. Map effects should sit at the same vertical offset. Collision up vectors and shadow and effect placement should be unchanged. The boss entrance sound should play at the configured SE volume.